The sign-in tests set up more than they need to. Every test instance makes sure the database exists in its constructor, and the logout test builds and tears down its own portal fixture. Each run repeats that setup, and the cleanup only happens if the test's finally block runs. The sign-in tests should share one portal fixture for the class, with its lifetime handled by the test framework. The first-login check should rely on where the admin lands and on what is stored in the database, not on wording in the page.

Right now the `SignInTests` constructor calls `AppSetup.EnsureDatabase()` for every test. `LogoutCanStopTicketsAndEndsTheSession` does `new Portal()` at its top and `portal.Dispose()` at the end of its `finally`. The `finally` also removes the admin's relation to `portal.GroupId` and sets the previously active group relations back to active. So the portal's group and whatever it creates are tied to a single test method. Any other test in the class that wants a portal would have to build its own.

I'll have the constructor take a `Portal` and keep it in a readonly `portal` field. The class needs to declare that fixture so xUnit creates it once for the class and disposes it afterwards. That declaration is not in the hunks I'm editing, so I have to make sure it is there. The logout test then uses the field, and its `finally` only puts the group relations back. Dropping the `EnsureDatabase` call from the constructor is only sound if something else still guarantees the tables before these tests touch them. Probably that is the portal fixture or the shared login path, and I need to check that. The admin tests elsewhere call it explicitly through their own helper.

In the first-login test I'm removing `Assert.Contains("System Administrator", s.Html)`. That string is display text on the landing page, so it is brittle. The redirect to `/Agent/frmTickets.aspx` and the count of primary-admin rows already pin down the behaviour that matters. The logout test should keep removing the fixture's group relation and restoring earlier active groups, because the fixture now outlives the test.